For missions after the first, replaying a level that was already cleared still pays the scaled first-time reward. The global level number is compared against a per-mission unlocked count. Rewards should depend on the level's position within its own mission, so that cleared levels pay correctly in every mission.

Right now the reward branch compares iNumberOfLevel directly against iUnlockedLevelOFMission. The count is read from PlayerPrefs under a key that includes selectedMission, so it counts levels within one mission. GetInt also returns 0 when the key was never written. The level number, though, probably runs across missions. In mission 1 the two scales happen to match. In later missions the global number is almost always greater than or equal to the count, so old levels wrongly take the first-time branch. The fix is to turn the level number into a per-mission index by subtracting (selectedMission - 1) * 15 before comparing. I prefer that to storing a global unlocked count, because the PlayerPrefs key is already per mission and existing saves stay valid.

The hard-coded 15 needs checking against how levels are actually numbered and laid out per mission. Other places that mix global and per-mission numbers probably need the same look. A test should pin down that in mission 2, a level below the unlocked count takes the lower-reward branch. It should also confirm that the first level of an unplayed mission, where the count is 0, takes the scaled branch.